The Configurator module does not compile cleanly. Several files import the constant holders ObjectConstants, ObjectConstants.DB, PublicConstants and PublicConstants.DB as if they were namespaces, and a number of imports look stale or unused. The module should build with its constants still reachable under their short names.

This file imports de.allalia.ChampionSeries.Framework.Objects.ObjectConstants.DB with a plain namespace using. The other files treat ObjectConstants and PublicConstants the same way. Those names are probably classes holding constants, with DB nested inside, so the compiler rejects the directive (CS0138: a type is not a namespace). Any short constant names the file uses then fail to resolve. One fix is to fully qualify each constant where it is used, but that touches many lines. A `using static` import brings the static members into scope instead, so the code that uses them stays as it is. This needs C# 6 or later, which I still need to check against the project's language version.

I am also dropping the StaticData.WKP import here. I still need to confirm that nothing in this file uses a type from that namespace. Static imports can bring in member names that clash with local or other imported names, so I'll watch for ambiguity errors. The check is that the Configurator project builds with no CS0138 or missing-name errors.